In the main city (base) map, units have no pathfinding grid the way battle maps do, so anything that needs to navigate there has nothing to query. Tapping a building also leaves the build menu open on top of the newly selected building. The base should support pathfinding, and selecting a building should close the build menu.

Right now GameMain loads the player map, sets its type to PLAYERMAP, and looks up L_B_P, R_T_P and the Build points. It never sets StaticValue.m_CurPathGridComponent, which pathfinding probably reads. Battle maps take that from a PathGridWithObstacles child. I'll do the same here: look up "PathGridWithObstacles" under m_Map, take its PathGridComponent, and assign it. In OnDestroy I'll clear it alongside m_CurMapMain, so a stale grid from the base doesn't outlive the scene. The lookup has no null guard, so every main-city map prefab now needs that child. The test map prefab "Map/90001" and the registered "Map/100003" need a PathGridWithObstacles object carrying PathGridComponent, or startup will throw.

In the building-hit handler, the branch that goes on to select a building currently only clears the hero and sets the hit build. I'll call f_CloseBuildMenu first so the build menu doesn't stay open over the new selection. The early-return branch through CloseBuildCmd stays as it is. Tests should check that after GameMain starts, m_CurPathGridComponent is non-null, and that it is null again after the object is destroyed. The main scene tests also reset the lock-button cache fields, probably so state doesn't leak between cases.